Several UI tests drive the Geotag Photos wizard by hand, each with its own copy of the same timer loop. That loop waits for the dialog, fills in the photos folder, sets the create-waypoints option and clicks Next and Finish. The copies have already drifted apart: one leaves the option untouched and never reads the confirmation text. I want one shared way for tests to run the wizard, so every geotagging test behaves the same and is easier to read.

This test currently builds a 200 ms WinForms Timer. On each tick it looks for an open GeoTagDialog_t and, once the dialog is there, stops the timer. It then types the folder into mFolderText, clicks mNextButton, clears mCreateWaypointsOption, clicks Next twice more, records the text of mConfirmation and clicks mFinishButton. The timer has to be started before GetUserDataEditor().GeoTagPhotos(), because that call probably blocks inside the modal dialog. The waypoint-creating test in the editor command tests repeats the same loop with three plain Next clicks and never touches the checkbox. So I'll move the loop into MainWindowFixture, next to All. It will take the folder and an import flag, set the checkbox from that flag, and return the confirmation text.

This test then reduces to calling the helper with false inside its existing try/finally, so the cleanup stays where it is. The editor test passes true. That means it now explicitly checks the option instead of relying on its default, which still needs a look. Separately, I'll make At in EditorCommandTests internal so the list tests can reuse it in place of their own copy. The tests should still show that no waypoints are created when import is off, that two are created with the right latitudes when it is on, and that the confirmation text comes back.